The test helpers that write and read fake Mono registry values each build the path to a key's values.xml on their own, in slightly different ways. If the layout under MONO_REGISTRY_PATH changes, one helper could drift from the other, and writes and reads would then silently miss each other. Both should use one consistent path.

Right now RegistryKey builds the key directory from environment["MONO_REGISTRY_PATH"], "LocalMachine" and the lowercased key with backslashes turned into forward slashes. It creates that directory and saves values.xml inside it. RegistryValue repeats the same Path.Combine expression with "values.xml" appended and loads that file. The logic is duplicated, so any change to the lowercasing, the separator handling or the hive name has to be made in both places, or the tests read from a different location than they write to.

I'll move the full file-path computation into one private helper that returns the values.xml path. RegistryKey then creates Path.GetDirectoryName of that path and saves straight to it, and RegistryValue loads it directly. I'm having the helper return the file path, not the directory, because both callers really work with the file, and getting the directory back from it is trivial. Behaviour should stay the same: same directory, same file name, same XML content. The existing tests that round-trip through these helpers are enough to confirm that. Nothing outside these test helpers needs to change.